In the surface reconstruction code, two angle computations sometimes return the wrong angle. When they decide whether the two neighbours lie on the same side, they test different vectors from the ones they then measure. Both functions should make that decision from the same projected vectors they use for the angle. Otherwise triangulation picks the wrong neighbour ordering.

In both angle routines, the same-side check compares `Math.Sign(v.x)` with `Math.Sign(w.x)`. The angle itself is then taken as `Math.Acos(glm.dot(b, d) / (bLength * dLength))`, from `b` and `d` and their lengths. The comment reads "whether the nexts are on the same side in the first basis", and `b` and `d` are probably the neighbours expressed in that basis, while `v` and `w` are probably the raw vectors before projection. The sign of the raw x need not match the sign of the projected x. When they disagree, the function picks the plain [0, π] branch wrongly, or skips it wrongly, and the angle ends up on the wrong side of π. The fix is to make both checks use `b.x` and `d.x`, so the branch test and the measured angle agree.

The same mistake appears in two nearly identical functions, and I fix both in the same way. I keep the early `2 * Math.PI` return as it is. One edge case still needs a look: when `b.x` or `d.x` is exactly zero, `Math.Sign` gives 0. A test should use neighbours whose raw and projected x signs differ, and check that the result is correct, above π where that is expected.